The stock sheet import needs to work with files as a spreadsheet program saves them, and it needs a test that proves it. In such a file, text cells sit in a shared string table and numbers are written with a decimal point. The till usually runs in Czech culture, where the decimal separator is a comma. Even so, a price of 2.5 must import as 2.5.

Each row should find its product by bar code. When a code appears twice, the later row should update the product created by the first row, not make a duplicate. Its quantity should set the stock rather than add to it.

The import of a product and stock sheet by bar code is, I think, meant to handle files saved by ordinary spreadsheet programs, but nothing checks that today. Such files hit three probable weak points, and I still need to look at how `ImportService.ImportProducts__Norlevan` handles each. First, a text cell holds only an index into the shared string table, so reading the raw cell value would give a number instead of the name or code. Second, numeric cells are stored invariantly, as in "2.5". Under cs-CZ, parsing that with the current culture would misread it or fail. Third, a bar code that repeats within the sheet could create a second product.

I will write a test that builds the workbook in code with `SpreadsheetDocument` rather than relying on a checked-in fixture. That keeps the test self-contained and lets me control exactly how the cells are stored. A small local helper appends each string to the shared string table and returns a `SharedString` cell pointing at its index. Price and quantity go in as plain numeric cells.

The sheet has a header row and two rows with the same code and name, quantities 40 and 30. Before importing, the test switches the thread culture to cs-CZ, to match the culture the program runs in. A `finally` block restores the culture and deletes the temp file, so other tests are not affected. The name and a 13-digit code are made unique with the shared counter `n`, so repeated runs against the same database don't collide.

The assertions need to pin down each point. `GetProducts(...).Single()` on the name fails if the repeated code made a second product. A price of exactly 2.5m catches culture-dependent parsing, which would probably give 25 or throw. A stock quantity of 30m shows that the second row set the stock of the first row's product rather than adding to it (which would give 70) or being ignored (which would leave 40). If the import code fails any of these, I fix it there rather than loosening the test.